The `Hook` method in `Lifecycle` handles first-time and repeat registrations in two separate branches that duplicate the callback bookkeeping. This makes a small method harder to read and maintain than it should be. It should read as one straight path, with exactly the same behaviour.

Today `Hook` looks up `target` in `callbacks`. If it finds an entry, it stores `existing + callback` and returns early. Otherwise it stores `callback` on its own and applies the Harmony postfix through `Patches.Apply`. Both branches write the same dictionary slot. The only real difference is whether the patch gets applied. I can fold this into one path. I remember whether the lookup succeeded, always store `existing + callback`, and apply the postfix only when there was no prior entry. Delegate combination with a null left operand gives back the right operand, so the first registration still stores just `callback`.

Edge cases stay as they are. An entry present with a null value still counts as already patched, exactly as before, because `TryGetValue` returns true either way. Nothing outside this method needs to change. A test should pin down two things. Hooking the same target twice applies the patch once. A single `Postfix` call then invokes both callbacks in registration order.